The six numeric-entry KeyDown handlers on this form compare key codes against bare numbers such as 48, 57, 96, 105 and 8. Nobody reading them can tell which keys are meant without a key-code table. Each handler also declares a local that is never used. Separately, the default tree-node name is built through a throwaway variable holding a single space, which is harder to read than the branch next to it.

I want this code to say which keys it means and to drop the dead code. Accepted keys and the generated node names must stay exactly as they are.

Each of textBox1_KeyDown through textBox6_KeyDown starts by setting bNumber to true. It then rejects the key if Shift is held or if KeyValue falls outside 48 to 57. Inside the reject branch it turns bNumber back on for KeyValue 8, for the Enter check, and for KeyValue 96 to 105. These are the top-row digits, Backspace and the numeric keypad digits. The only place that says so is the summary comment above textBox1_KeyDown, and the other five copies don't even have that. Every handler also casts sender to a TextBox called txtNumb and never uses it.

There's no functional bug here. The problem is readability and maintenance. The summary says the six handlers are identical and must be changed together, so whoever edits one has to decode the same magic numbers six times. The clearest fix is to name the values with the WinForms Keys enum: Keys.D0 and Keys.D9 for the top-row range, Keys.NumPad0 and Keys.NumPad9 for the keypad range, and Keys.Back for Backspace. These have exactly the values being compared today, so casting them to int leaves each comparison unchanged.

I could compare e.KeyCode against the enum directly instead of casting to int and comparing KeyValue. But KeyCode and KeyValue are not the same quantity in every case, and I want zero behaviour change, so I'll keep comparing KeyValue. I also considered collapsing the six handlers into one shared method. That is the obvious next step the duplication invites, but it means rewiring the event subscriptions in the designer code. I'd rather keep this change to a rename inside each body. The summary comment gets rewritten to use the key names, and it keeps its warning that all six handlers must be changed together.

One thing to check: the handler signatures spell out System.Windows.Forms.KeyEventArgs in full, so I need to confirm that the file imports System.Windows.Forms and that Keys resolves unqualified. If it doesn't, I'll either add the using or qualify the name. Removing txtNumb is only safe if nothing later in each body refers to it. The parts of the bodies I'm not touching, including the Enter check, need a quick look to confirm that. If it was read anywhere, the compiler will tell me.

The node-naming branch near the top builds sName from la3.Text, the string "1", and la4.Text.Substring(2), joined through a local holding a single space. The result is la3.Text, a space, "1", a space, a slash, then the substring. The branch above it, for when textBox2 has text, already writes this inline as literal " " and " /". I'll write the default branch the same way so both produce the same shape visibly. The output string has to be byte-for-byte the same, since other code may parse these node names, and that probably deserves a look.

For tests, I'd pin down the accept/reject behaviour of one KeyDown handler across the boundaries. KeyValue for D0, D9, NumPad0, NumPad9 and Back should leave bNumber true. The codes just outside each range should clear it, and so should any top-row digit with Shift held. Since the six handlers are meant to be identical, running the same cases against all six would catch drift. For naming, a case with textBox2 empty should check that the generated node name is la3.Text, then " 1 /", then la4.Text from its third character on.